The start options carry two overlapping hooks for work done once the lobby is reached: AfterLobby, which gets the boot result, and InLobby, which gets the frames since the lobby. Each does the same job of keeping the start running while it returns true. This makes the options and the frame loop harder to follow. One hook should remain, and the daily-bonus, bankrupt and purchase scenarios must behave exactly as before.

Right now the frame loop records lobbyFrame when screens.LobbyShown() first succeeds. After that, each frame checks the hooks in order. AfterLobby wins if it is set. Otherwise InLobby gets frame - lobbyFrame, which is 0 on the lobby frame itself. Either hook holds limit at options.Frames while it returns true, and cuts limit to the current frame once it returns false. The only difference between them is the argument, so I am dropping InLobby, lobbyFrame and that else-if branch, and keeping AfterLobby as the single hook.

The three scenarios still need a frame count, so the scenario code wraps each step in a small adapter that turns it into an AfterLobby. The adapter keeps its own counter, starting at 0 and going up by one per call. AfterLobby is called on every frame from the lobby frame onward, with no gaps, so the step sees the same 0, 1, 2… as before. One thing still needs a look: the counter lives in the closure, so options must not be reused across starts. A test should pin down that each scenario's step gets 0 on the lobby frame and rises by one each frame, and that the start ends on the frame the step first returns false.